The combat rules tests are split across two facts that each build their own hero with nearly the same sword. One covers attack value, defence and hit chance; the other covers damage, armour and foes. The hero's sheet is therefore set up twice, and the suite runs and has to be maintained twice over.

I want a single test that walks one hero through the whole exchange: to-hit from attack against defence, then the blow from weapon, strength and skill less armour. It should stay short, with a comment on each step, and keep pinning only the rules that matter.

Right now `ToHitComesFromAttackAgainstDefenceFivePercentAPointWithinFiveAndNinetyFive` makes a hero with Strength 10 and Dexterity 16. It gives Swords skill 2 and a `Sword` (2–6 damage, avBonus 1), checks `WeaponAv` is 7, checks `Dv` is 5 in Chain Mail and 7 when defending, and then checks `Rules.HitChance` at several points. A second fact, `DamageAddsStrengthAndSkillAndArmourTakesItsShareOfEveryBlow`, makes a Strength 19, Dexterity 10 hero with Swords 3 and an "Even Blade" of fixed 6 damage. It checks 10, 15 for a mighty blow, and 11 with `buffStr` 3. It then checks armour on a target, healing, and a rat's `TakeHit`. The two heroes differ in stats and in Swords skill, which both halves use, but one hero can serve both.

I'll use the damage test's hero: Make(19, 16, 10, 10), Swords 3, and the Even Blade now carrying avBonus 1 so it does the attack-value job too. The AV sum moves to 1 for level, 3 for Dexterity 16, 3 for skill and 1 for the blade, which gives 8. The `Dv` expectations stay at 5 and 7, because by the comment's breakdown strength adds nothing to defence. The damage expectations stay at 10, 15 and 11. That only holds if neither Dexterity nor the blade's avBonus feeds into `RollDamage`, and the merged test will now pin that quietly. I prefer this to keeping the two facts and sharing a helper. The point is one readable pass through a blow, and a helper would just hide the setup.

I'm dropping the `foe.TakeHit(-3)` check. It asserts how a negative hit is clamped, and that isn't part of the "foes wear no armour" rule the block is meant to show. The positive case, 7 in and 7 taken, still shows the foe takes every point and dies. I should still look at whether any caller can actually pass a negative amount before I stop covering it.

The edge cases that stay pinned are these. `HitChance` is even at 50% and moves 5% a point, clamped to 5% and 95% at the extremes. Armour class takes its share of a blow but 1 always gets through. The target's max health is 40 at Strength 20. Healing a downed target leaves health at 0. I'll add a short comment before each block so the single long test reads as a sequence.

This fits a wider cleanup of the tests. Elsewhere, fixed coordinates and map sizes are giving way to named positions, and hand-rolled loading is giving way to a shared party setup. This file needs no such helpers, only the merge.